Graph tests keep re-creating the same scaffolding in every test file. Each file has its own way to add a behaviour variable and wire up a variable node the way the editor saves one. Each also has its own way to load graphs and send messages while capturing the log. Some copies also patch serialization quirks by hand. The copies are drifting apart, and writing a new test means copying one of them. The graph builder should support these steps directly, so tests stay short and consistent across test files.

Right now the test-side GraphBuilder can make nodes, link them with Then and Link, and Load the behaviour's graphs. It cannot make a variable node. So each test class carries its own helper: the audio tests have a Var that adds the variable and sets its value, creates a GlyphVariableContainer node, then searches serializedGraphs for the saved node to set vfID, otherBehaviour and the variable connectors' type and array flag. Other test classes use their own Container and Run helpers.

I'll move this into the builder. One overload will take an existing GlyphVariable and set up the node from the builder's own node table, including its name, vfID, otherBehaviour and the typed "variable…" connectors. A second overload will take a name and a value and work out the element type. If the value is an array it stores it whole in Values; otherwise it uses SetValue(0, value). That lets callers write Variable("list", new[] { 2, 7 }) without the three lines of AddVariable and GetVariableByName. The edge case is an empty array: GetElementType still gives int, so the empty-loop test should still work.

Run will load only when graphList is null or empty. That way tests that call Run twice, or load first, don't rebuild the graphs. It then sends each message in order inside a LogCapture and returns the capture. I'll also add a static PulledOnUpdate for the common Update graph whose first Log pulls a getter's plug. The audio test's Load helper filled null localDataFieldName with an empty string. I need to check whether Load still needs that now that the helper goes away. Tests should show that variable values reach linked nodes, and that repeated Run calls don't reload graphs.